In the Intel processor code, both GetCoreTemperature and GetPackageTemperature read the thermal status MSRs (MSR_IA32_THERM_STATUS and MSR_IA32_PACKAGE_THERM_STATUS) into a local variable called perfomanceControl. The name is misspelled, and it also suggests a performance-control register, so anyone reading the code, or comparing it with the register documentation, can think the wrong register is being decoded. The local should be named after what it actually holds. Behaviour must stay exactly the same. This is part of a wider cleanup of misspelled local names across the project.

Each of the two methods declares a ulong perfomanceControl set to 0 and fills it with MsrModule.ReadMSR on a thermal status register. GetCoreTemperature reads MSR_IA32_THERM_STATUS once per core, for iCount from 0 up to but not including CoreCount. GetPackageTemperature reads MSR_IA32_PACKAGE_THERM_STATUS on index 0. Both then test bit 0x80000000. If it is clear, the core gets a 0 temperature or the package method returns early. If it is set, the code takes bits masked by 0x7F0000 shifted right by 16 and subtracts that from the TCC activation temperature. Nothing in this logic touches performance control. The name is simply wrong and misspelled, and a reader checking the bit masks against the register would be misled.

I'll rename the local to thermStatus in both methods, since that matches the register constants that feed it. I'll keep the name the same in the two methods so they read in parallel. I could hoist a shared helper that extracts the temperature from the status word, since the mask and shift appear twice. That would be a refactor beyond a naming fix, though, and it fits better with the other spelling corrections being made elsewhere (csstomDeviceUUID, currenDateStringt, the unused processuerSignature). I'm leaving the masks, the shift, the subtraction and the early-return paths exactly as they are.

The variable is local, so no callers or other files are affected. I do need to check each use inside both methods so none is left under the old name, and the compiler will catch any I miss. A test is hard without real MSR access. If MsrModule can be stubbed, a check that a fixed status value with the valid bit set gives the same temperature before and after, and that a value with it clear gives 0 or leaves the package value alone, would pin down that behaviour is unchanged.